Game code still imports the shared utility library under the old com.beltelor.LORVARELLib namespaces, but the library now lives under com.beltelor.TLPLib. The project won't compile until every reference points at the new namespace. The bindings code in Assets.Code.Screens.Bindings needs the same treatment as the rest.

This file, in the Assets.Code.Screens.Bindings namespace, pulls in Concurrent, Functional, Reactive, Data, Logger and Extensions from com.beltelor.LORVARELLib. The shared library has been renamed to com.beltelor.TLPLib, so those usings no longer resolve. The rename touches only the library prefix. The game's own com.beltelor.LORVARELGame namespaces stay as they are, including user_consent here. So I swap each LORVARELLib prefix for TLPLib and keep the sub-namespace names exactly. Their mixed casing, such as dispose and Components.ui elsewhere, has to stay too.

Across the project I also need to catch the less obvious forms, not just plain usings. These include alias usings like Rng, using static of Functional.F, and fully qualified names in code such as Reactive.IObserver. A leftover LORVARELLib string anywhere is probably a compile error. The real check is a clean build, followed by a search that finds no remaining LORVARELLib references.